In the gem upgrade window, refilling the left gem grid throws away the list's current position and state. This happens after the list is rebuilt, after compounding once seven or more rows exist, and after jumping to an item. Refills at these points should keep the user's place in the list, so it does not jump or reset while they work through gems.

Three places in UpGradeGemWindow call mleftGrid.TryFillGridVertical() with no argument. The first runs at the end of the routine that sets m_Replace. The second runs during compounding, guarded by itemsIndex >= 7. The third comes right after SpringItemToVisible(index) and reading leftTitleId from GetItemInfo(index). In that third case a default refill probably undoes the scroll we just made toward the item, so the selection jumps. The grid's refill needs a way to be told to preserve its current state. I expect that to be a boolean parameter on TryFillGridVertical, added in the grid class. These callers should then all pass true.

I'm changing only these three call sites and leaving the parameter's default alone. Other windows that use the grid keep their current behaviour, and this window opts in explicitly. The grid-side change still needs checking against every other caller of TryFillGridVertical. A test should confirm that after a compound, and after springing to a found index, the visible item and scroll position stay put. It should also confirm that leftTitleId still matches the item in view.